The JSON communication code has grown small warts that make it harder to read and easy to break. The local variable that holds each pending task is misspelled in every method. The values the server protocol relies on are written inline as bare literals: the connection-check echo pair, the config version string, the warning and error return codes, and the six-month ticket retention period. The retention period is repeated in several classes. Each value should be defined once, next to the type it belongs to, so the client and its checks cannot drift apart. Behaviour must stay exactly the same.

Each public-facing method in this manager follows the same pattern: SendError, CheckConnection, GetCodebar and LoadConfig all start a task and await it inside a try. If the task fails, they pass both the caught exception and the task's own Exception to ParseException, except that CheckConnection does so only when displayErrorMsg is true and GetCodebar skips it for a WarningException. The local holding that task is called theTaks everywhere. It is only a typo, but it sits in every method. I rename it to theTask. The rename is purely local: the variable is read only inside each method, for the await and for theTask.Exception. Because nothing outside depends on it, this part cannot change behaviour.

The more important problem is the bare protocol literals. CheckConnectionIntern treats a reply as valid only when it deserializes to a Dummy with Text "Hello" and Number 89. LoadConfigIntern re-parses the response as AppConfig10 only when Version equals "1.0". The response check throws WarningException for RetCode 10 and a plain Exception for RetCode 100. These numbers mean something only together with Dummy, AppConfig10 and JErrorMessage, so the names should live on those types: Dummy.DEF_TEXT and Dummy.DEF_NUMBER, AppConfig10.TrueVersion, JErrorMessage.RC_WARNING and JErrorMessage.RC_ERROR.

I could instead gather everything into one constants class, or keep private constants in this manager. Private constants would not help the other classes, and a shared grab-bag class would pull the meaning away from the types. Putting each value on its type means any other code that builds or checks a Dummy can probably use the same definition.

The same reasoning applies to the retention period, which appears in two other places as a literal 6. The page's cleanup passes DateTime.Now.AddMonths(-6) to DeleteOlderThan, and the list filter drops a ticket when DateAndTime.AddMonths(6) is earlier than now. I move that value to LocalCodebar.MAX_MONTH_PAST and use it in both places, keeping the sign in the first and the strict less-than in the second. While in those files I also fold the short-lived locals into direct expressions. In this file that means DeserializeCodebar, which returns the deserialized list directly. Elsewhere it covers the layout builders, ExistBefore and ExistAfter, and the GrpId loop. I remove the doubled parentheses around the appConfig null check and correct the HeightCodebar comment to "an eighteenth", which is what dividing by 18 gives.

The edge cases all come down to exact equivalence. DEF_TEXT must be exactly "Hello" with the same case, and DEF_NUMBER must be 89. TrueVersion must be "1.0", RC_WARNING 10, RC_ERROR 100 and MAX_MONTH_PAST 6. The comparisons themselves keep their form: the echo check still rejects a reply if either field differs. Ordinal string equality with a const behaves the same as with the literal. The nearby comments still quote "Hello", 89 and RetCode 10. They stay accurate as long as the constants hold those values, but I should check whether they read better pointing at the names.

Tests should confirm that nothing moved. CheckConnection should return true only for the exact echo pair and false when either field differs. A RetCode of RC_WARNING should make GetCodebar return null without calling ParseException, while RC_ERROR should report the error. A config with Version "1.0" should come back as AppConfig10 with its extra fields, and any other version should not. Tickets exactly at the six-month boundary should be kept by the list filter, and only older ones should be removed.